The save-context method that sizes the object offsets array is called `ReducePage`. The name suggests removing pages, yet the method resizes offsets so they cover every assigned object number. Readers of font embedding and save code get misled. It should carry a name that says what it does.

The method on `SaveContext` calls `Array.Resize` on the offsets array to `index + 1` entries. It keeps the entries below the new length, drops any extra ones, and creates the array if it is null. Callers use it after assigning object numbers so that every number has a slot before anything is written. In this file those callers are the font embedding path, the loop over `allObjects` and the content-stream loop. Each passes `objectNumber - 1`, the last assigned number. The name `ReducePage` says none of this, and it points toward page removal. That is the only problem; the behaviour is fine.

I'm renaming it to `ResizeOffsets`. I'm not adding a wrapper or keeping an alias, because the method is internal. The three call sites here change. So do the two in the core writer, one of which passes `maxObjectNumber` directly, and the doc comment on the `SaveContext` constructor. The arguments stay exactly as they are. A search for any leftover `ReducePage` reference should settle it. No new test is needed beyond the existing save and embedding tests passing.